In the multi-select property editor, turning on the filter so that only selected entries are shown breaks the selection. Toggling an entry, selecting all, or refreshing the selection state acts on the wrong underlying entries, because a position in the filtered list is treated as the index in the full list. Refreshing can even fail when the full list is longer than the visible one. Selection changes need to map to the correct items whether or not the filter is on, so that edits and undo records carry the right indexes.

Right now UpdateItemsFromItem rebuilds the Items collection from item.Items. When enableFilter is on, it adds only the entries that are selected. Everywhere else, the code treats a position in Items as the index into item.Items. The refresh loop runs to item.Items.Count and writes Items[i]. Selection collection adds i. Select-all adds every i from 0 up to Items.Count - 1. Once the filter drops entries, those positions no longer match. The written SelectedIndexs point at different source items, and the refresh loop can run past the end of Items.

I'll keep a parallel list of source indexes next to Items. It gets cleared together with Items and gets the loop index i appended every time a SelectionItemPM is added. Every place that converts between the view and the model then goes through that list. The refresh loop runs over Items.Count and checks item.SelectedIndexs.Contains against the mapped index. Collecting the selection and select-all both add the mapped index. I could store the source index on SelectionItemPM itself, but the presentation model type is probably shared, so a private list here is the smaller change. With the filter off, the mapping is the identity, so behavior stays the same there.

The list has to stay in lockstep with Items. Anything else that adds to or removes from Items outside UpdateItemsFromItem still needs a look. A test should enable the filter with a sparse selection such as indexes 1 and 4. It should then check that the refresh doesn't throw, that select-all produces exactly 1 and 4 rather than 0 and 1, and that deselecting one visible entry removes the right source index from the undoable value.